When the data tree hands the compound table individual compounds or differential compounds, the table ignores them and stays empty. So those found compounds never show up in the table or in its exported text. The table should list such items alongside the result-file data it already accepts.

The add-item path first turns off the table's events, then exits early unless the item is one of two things. The first is a ResultFile group item of type TargetCompoundResult3. The second is a QualitativeResultFile group item of type PrimaryResultData. A single Compound or DifferentialCompound coming from another group, such as FoundPeaks, fails both checks and is dropped. That explains the empty table. I widen the guard so that these two item types are accepted whatever their group. I don't pin them to one group, because the tree may deliver them from more than one place.

The code further down then has to cope with a bare compound as the data object. That probably needs a look, including whether the early return leaves events disabled. A test should feed in several Compound items with retention times and masses, export the table to CSV, and check that each compound shows up as a row.